The blob shadow's decaler gets its vertices filled in with positions, colours and UVs, but the shadow never actually shows up through the shadow decal mesh. The caster's shadow quad should be handed to that mesh whenever the mesh exists, so the blob shadow renders.

Today the method in ShadowBlobCaster builds up mShadowEnMeshDecaler by calling setVertex for each corner of the shadow quad, using offsetX and offsetz for positions, white Color32 values and UVs spanning 0 to 1. After the last vertex it simply returns. Nothing connects the decaler to mShadowDecalMesh, so the mesh probably has no idea this caster's geometry exists and never draws it. The fix is to register the decaler with mShadowDecalMesh once its vertices are in place, right at the end of that setup.

mShadowDecalMesh may be unassigned, for example on a caster with no shared mesh configured, so I guard the call with a null check rather than assume it is set. Registering after the vertices are written means the mesh sees complete data. I still need to check whether this setup can run more than once, because that would register the same decaler twice. A test should confirm that, once setup finishes, the decaler is registered exactly once when mShadowDecalMesh is set, and that setup does not throw when it is null.